The acquisition-cause field on a property's tax line holds a code (for example 001), but the printed application forms, the facility list and the factory-move form put that code on the page where the cause's name (매매) belongs. The forms should print the name beside the acquisition date, as taxpayers and officials read them. The test fixture should store the code as the application does, so tests catch this. The tests should also pin the printed 과세표준, 산출세액 and 감면받으려는 세액, the 지방세 감면자료 figures, and the 창업중소기업 relief rate.

Today every screen that prints a form registers the line's query set with the report engine as it stands. For the facility list and factory-move screens that means `Select("")`. For the per-line screens it means `filter_toDataTable()` under a one-UID filter. The table goes in under the name "qryJasan600". CC03W therefore reaches the template as whatever is stored, and the application stores the cause's code. The test fixture hides this. It writes "유상취득" into CC03W on both JASAN600 and JASAN600SUB, a readable word, so a form that echoes the raw column still looks right in the printed text.

The name cannot come from the template alone, because what a code means depends on the property's class: `Men600.CC03WtoString` takes JGU as well as the code. I could add a name column to the query or store names instead of codes. Storing names would break everything that compares codes. Extra columns would mean touching every template and query. The smallest honest fix is to rewrite CC03W to its name in the DataTable just before `RegisterData`, on each screen that registers qryJasan600. The template field stays the same, and the report keeps reading CC03W.

One thing still needs a look. The table from `Select("")` or `filter_toDataTable()` is probably a detached copy. If it is bound back to the grid's dataset, overwriting CC03W would leak names into what gets saved. On the filtered screens the user's filter is restored right after registration, so the rewrite has to happen on the table and not on the dataset. I also read JGU and CC03W through `Util.GetStr` with an empty default, so a null in either column does not throw. What an unknown code maps to is whatever `CC03WtoString` already returns.

The fixture has to change first: CC03W becomes "001" on both the property and its line. Then the forms that print the cause can assert the date followed by "매매" on the next line. Those are the screens that print a single line: the 귀농 application (which also prints the amounts), the factory-move form, the farming form, and the elevator/facility form. The other applications print the line's amounts, which were never pinned. I join 300000000, 12000000 and 6000000 with the platform newline as the forms lay them out and assert that block appears. For the 지방세 감면자료 dialog I assert the reduced area GAM07 (1200.50) followed by CC18_1 (6000000).

While I am pinning reduction behaviour, I add a direct test of `DM6.GamCalc`. It takes the 창업중소기업 row, GAM2 UID 105, at 75%, the way GamView hands it to the tax line. The input is a 300,000,000 building at 4% with 12,000,000 of tax. The relief must come out at 9,000,000, its own 75%, and not the 85% a minimum-tax rule would give. The rural special tax must come out at 1,800,000, probably 20% of the relief. I pass the row's VNO, JISU, NONG and MINYN exactly as stored, so the test exercises the same flags the screen uses.

The tests should fail against the fixture with "001" until each screen converts the column. They should pass once it does. Keeping the amount and date assertions on adjacent lines, rather than as loose substrings, ties each value to its place on the form and not to some other field that happens to hold the same digits.